Across the TaliseStreamGen sources, many `if`, `for` and `while` statements control a single statement written without braces. Some single-statement bodies in the same code already use braces, so the style is mixed. That makes the code harder to read, and it is easy to add a second line under an `if` later and think it is guarded when it is not. Every such single-statement body should be wrapped in braces to give one consistent style. The parsing, disassembly and image-generation behaviour, including every error message, must stay exactly as it is.

In this file, which parses and disassembles stream instructions, several guards control one unbraced statement. The instruction parser has the "no instruction" check and the STREAM header check, and the immediate parser has the 0-7 range check. The parser assigns `Data` only when `data` is non-empty. The disassembler has the unknown-opcode and runs-past-the-image checks, and `Register` returns early for r0-r7. Each of these controls a single `throw`, `return` or assignment. Other blocks right next to them, such as the `count > 0` block and the STREAM branch, already use braces. This inconsistency is the whole issue. None of these spots is broken today.

I'll add braces around each single-statement body and change nothing else. I'm not turning the guard-and-throw pairs into expression forms or helper methods. That would blur a purely mechanical change and could shift exception types or messages. Keeping the condition text, messages and `OverflowException`/`FormatException` types identical means the change has no effect on behaviour. The same treatment belongs in the sibling files: the loop expander's `for` body, the highlighter's `while` loops and `WordStyle` returns, and the stream splitter's `continue`, `throw` and `current = null` guards. Other files probably need the same sweep, and I'll grep for remaining unbraced bodies.

No new test is strictly needed. The existing assemble and disassemble round trips should pass unchanged, and the error-message tests for bad STREAM lines, out-of-range immediates, unknown opcodes and truncated images still need to produce the same text. If an analyzer rule for required braces is available, I'll turn it on so this stays consistent.